The start-up tests check that a host can bring up the shop context, but nothing checks that the option builders a host passes in actually reach the running context. A host can register a name customizer, a services action and its own connection. If any of these is silently ignored, no test fails. We want coverage proving that each of these options takes effect in the resulting context, including a connection supplied by the host.

Today the tests start the shop through Host.StartShop, recreate IShopDb and exercise features like sensitive logging and unique-key exceptions. None of them passes options such as UseNameCustomizer, UseServicesAction or UseConnection, so a regression in how the builder forwards them would go unnoticed. I want one test that sets all three at once and then checks each one on the context. For the name customizer I need a concrete INameCustomizer. I'll write a small PrefixNameCustomizer that renames only the Customers and Orders tables to a "shop_" prefix, so the expected table name for Customer is "shop_Customers". I'm scoping it to those table names so it doesn't disturb whatever other entity types the model has.

For the services action, I'll register an easily recognisable singleton, a Uri with a fixed urn, and resolve it through db.GetService. For the connection, I'll create the NpgsqlConnection against a deliberately different database name, "start_options_other", and assert with Assert.Same that GetDbConnection returns that exact instance rather than a copy. A final count query confirms that the context really works through the supplied connection after Recreate. That also depends on Recreate creating the schema on that connection. If it doesn't, the test will show it. No production code needs to change. The test only pins down existing behaviour.